When a connector points at a device side that has no pin segments, matching the device pin crashes with an exception instead of reporting "no match". The method should return no result, the same way it already does when the ray misses, so callers can handle it gracefully.

DeviceMatchPinInfo gets the device's pin placement segments for the connector's direction from ExtractPinPlacementSegmentFromCompoundFig. It then shoots a ray from p in the reverse direction onto segmentsOfDevies.First(). The summary even says First() throws when that side has no segments. So a device with no pin segments on the side facing a connector brings down the whole connection operation. The method already returns null when ShootingRayToSegment gives an empty point, so callers probably treat null as "no pin here".

The simplest fix is to check for an empty list and return null right after the segments are extracted, before reversing the direction. I prefer this to FirstOrDefault, which would pass a null segment into ShootingRayToSegment and just move the crash there. The doc comment must also say null is returned. I still need to check the call sites for null handling, since this case used to be an exception. A test should take a device with no pin segments on one side, make a connection from that side, and assert null and no exception.